When a card payment comes in from the POS Connect terminals (Pagar.me), the system cannot tell which card payment reference it belongs to. Without that, it does not know the bank, payment condition, administrator fee or supplier client to book against. We need a lookup that finds the matching reference for the company, the current dealership, the card type, the brand and the instalment count, so Connect payments can be booked correctly.

This module already manages FIN_REF_PAGTO_CARTAO: it creates, edits and deletes payment references. None of its methods answer "which reference applies to this transaction?" The Pagar.me handlers have to answer that question. They get the brand from the gateway only as a text description, not as our brand code. So I add a method that takes the Connect data, resolves the code with the existing ObterCodBandeira and writes it back onto the input model, because the query binds :Bandeira from that model. Then it selects BANCO, CONDICAO, TAXA_ADMINISTRADORA and CLIENTE. It left-joins FAT_CLIENTE so the supplier name comes along, and the result still returns when no client row matches.

The filter is company, current dealership, card type and brand, plus the instalment count falling within QTDE_PARCELAS_CARTAO_MIN and QTDE_PARCELAS_CARTAO_MAX, with both bounds inclusive. When nothing matches, the result is probably null, and the caller has to handle that. If two references overlap in range, which one comes back is unclear; that probably needs a uniqueness check when references are saved. The method takes an optional transaction so it can run inside the booking transaction. The input and return models are nested in FinRefPagtoCartaoUpdateModel, and the handler file imports them statically. Tests should cover the exact MIN and MAX instalment bounds, a brand description with no code, and a reference with no client.